Two bugs in the AutoCAD DWG extension helpers. When an action delegate fails and we record diagnostic data, a static method (whose delegate has no target) causes a second crash while building the error, so the original exception is lost. Separately, GetAll<T> on a sequence of DBObject-derived items throws a cast error instead of returning the ObjectIds of the matching objects. Both should behave correctly.

In both exception handlers that wrap the invoked action, I put the method name, parameters, return type and the delegate's target into e.Data. The target is read with action.Target.ToString(). For a delegate bound to a static method, or a lambda that captures nothing and ends up static, Target is null. That throws a NullReferenceException inside the catch block, so operation.Exception and operation.ErrorDescription are never set. Convert.ToString(object) returns an empty string for null rather than throwing, so the diagnostics stay complete and the original exception is kept. I'll make that swap in both handlers so they stay consistent.

GetAll<T> takes IEnumerable<T> where T is a DBObject, but the query iterates "from ObjectId objectId in enumerable". That inserts a Cast<ObjectId>, which throws InvalidCastException at enumeration time because ObjectId is a struct and the elements are DBObjects. The fix is to iterate as T and read entity.ObjectId both for the IsDerivedFrom check against the RXClass of T and for the projection. The transaction and openMode parameters stay unused, as they are now. Tests should cover a failing static action, which should produce a populated operation with an empty "target" entry, and GetAll over a list of entities, which should return their ObjectIds.